The `WriteSequence` method takes a parameter misspelled as `dipslayUnits`. The typo shows up in IntelliSense and in any call that names its arguments, and it makes the code harder to read. It should be spelled `displayUnits`, with no change in how sequences are written.

`WriteSequence(string name, List<(double, double)> sequence, string dipslayUnits)` takes the display-units string and wraps it in an `XElement` named `SequenceFileStrings.DisplayUnits`. That element goes alongside the `sequence` element in the saved file. The parameter name has two letters swapped. That does not affect behaviour, but anyone reading the method or calling it by name sees the misspelling. I am cleaning up names across the project at the same time, for example `dummyList` becomes `foundSerialNumbers` and `cellSN` becomes `cellMeter` in another file, so this one fits the same pass.

I rename the parameter and its single use in the `XElement` constructor. The XML element name comes from `SequenceFileStrings.DisplayUnits`, not from the parameter, so files written before and after the rename are identical. Positional callers keep compiling. I still need to search for any call that passes the argument by name as `dipslayUnits:`, because such a call would break. No new test is needed beyond confirming that a written sequence file still contains the same display-units element.